In DamagerRigidbody, two local variables have names that mislead readers. In the collision handling, the loop variable over `collision.contacts` is called `col`, although it holds a contact point, not a collider. In the sticking logic, `hit` holds the computed anchor point, not a raycast hit. Rename both so the code reads correctly. Behaviour must stay exactly the same.

In the nonDamagingCollider check, the loop walks `collision.contacts` with a variable named `col` and reads `col.thisCollider` from it. Elsewhere in the class, `col` is used for the Collision itself; the weld code reads `col.contacts[0]` and `col.collider`. So the same name stands for a contact point in one spot and a collision in another. In the weld code, `hit` is the point on our own collider closest to the limb's worldCenterOfMass. The comment above it calls this point the anchor, and it becomes `stuckJoint.anchor` after InverseTransformPoint. The name `hit` wrongly suggests a RaycastHit.

I'll rename the loop variable to `contact` and `hit` to `anchorPoint`. Both are local, so nothing outside these blocks is affected. I'm leaving the outer `col` Collision parameter as it is to keep the change small. It is a pure rename with no change in behaviour. The only thing to check is that every use inside each scope is updated: the thisCollider read in the loop, the closest-point call for limbPoint and the anchor assignment. There is no new behaviour to test. Existing sticking and damage behaviour should simply stay the same.